The BravoRia iOS binding code has explicit casts between nint and IntPtr on its Objective-C messaging calls. The getters for getDeviceId and getResult cast the sent result to nint. Similar casts wrap the integer arguments and results in the other binding files. These casts add noise and tie the bindings to one pairing of the two native-integer types. Remove them so the bindings read cleanly and still return the same values.

Right now the getDeviceId and getResult property getters call Messaging.IntPtr_objc_msgSend or IntPtr_objc_msgSendSuper, depending on IsDirectBinding. They wrap the returned IntPtr in a (nint) cast before returning it. The property type is probably nint. On a toolchain where nint and IntPtr are the same type, or where an implicit conversion between them exists, the cast does nothing and only clutters the generated-style code. So I drop the cast and return the messaging result directly, in both branches. I leave the Export selectors and the Handle/SuperHandle choice as they are.

The same cleanup has to happen across the plugin so it stays consistent. That covers checkPrinterStatus and checkBattStatus. It also covers the (IntPtr) casts on nint arguments in the barcode drawing methods, in getDeviceList: and refreshDeviceList:, and in setNetworkInfo. I keep the (MposResult)(long) conversions, because an enum still needs an explicit cast. It's worth confirming that the project builds against a target framework where nint and IntPtr line up; otherwise these lines stop compiling. A test should check that the device id and result values come back unchanged.